GachaManager has several explicit numeric casts that do nothing: int-to-float conversions next to operands that are already float, and int casts on the player's coin count. They make the puzzle-piece and duplicate-reroll maths harder to read and suggest conversions that aren't happening. I want these redundant casts gone so the arithmetic reads plainly, with exactly the same results. Piece counts, reroll chances and recorded coin totals must not change.

In `PuzzlePieceCount`, `PiecesRequired` is cast to float before dividing by `16f`. The literal is already float, so C# promotes the int anyway and the cast adds nothing. The same applies to `rerollChance` and `totalRerollChance`. There the numerator is already cast to float (a single count, or the `Sum` of `CurrentPieceCount`), so casting the denominator as well is redundant. I'll keep the numerator casts. They are what stops both ratios from becoming integer division, which would truncate every partial chance to 0, and the later `rerollChance == 1` check depends on the true fraction. `beforeCoins` and `afterCoins` are assigned `(int)PlayerCoins`. That cast is only redundant if `PlayerCoins` is already int (or implicitly convertible to the field's type). That is probably true, but I still need to check. If it is long or float, the build will fail on the plain assignment, so I'll see the problem at compile time rather than get silent truncation.

The `(int)character.Level` cast is a different case. `Level` is probably an enum or some non-int type, so that cast is doing real work and I'll leave it alone. Nothing outside this class needs to change, because the types and values stay the same. A test should check that `rerollChance` for a partial character is still a fraction (for example 3 of 16 pieces gives 0.1875, not 0). It should also check that the total reroll ratio matches the summed counts, that `PuzzlePieceCount` for a max-level character still returns 0, and that `beforeCoins` and `afterCoins` match the player's coins exactly.